Polish comments across the CanSnifferWPF sources, including the summaries on CurrentParameterGroupManager, display as garbled text. Letters such as ą, ę, ł, ś and ć come out as ¹, ê, ³, œ and æ. This makes the documentation and IntelliSense tooltips hard to read for anyone maintaining the code. The comments should show proper Polish diacritics.

The XML doc comments in CurrentParameterGroupManager are readable only in the wrong code page. The class summary, the notes on parameterSenders and the one on chosenComposite show "siê", "Zwi¹zane" and "Wyœwietlony". These look like Windows-1250 bytes being read as another single-byte encoding, so the fix is to rewrite the text as proper UTF-8 Polish: "się", "Związane", "Wyświetlony" and so on. The same mojibake appears in the comments of SendingOptions, the XML control loader, the unit converter, the dashboard views reader, the parameter class and the parameter group handler. I am correcting those at the same time so the codebase ends up consistent.

I am not touching anything but comments. Typos that already exist, such as "inferze", "Clasa" and "aujaki", stay as they are, so that this remains a pure encoding fix. Identifiers and string literals I leave untouched, because a changed literal would change behaviour. Nothing executable changes, so I am adding no tests. The check is that the project still builds and the comments read correctly in the editor. It is also worth looking at whether the files should carry a UTF-8 BOM, so that Visual Studio does not fall back to a legacy code page again.